The project's connection class still goes by the unclear legacy name cSQLConnection. It should carry a clear, conventional name and come from the shared desktop connection infrastructure, so every place that opens, binds, queries or closes the project connection uses one consistent type.

Right now Close() checks cSQLConnection.Current, disposes it, and sets it to null before force-deleting the temp directory. The same static Current slot is also used by the connection service. Since the class is being renamed to SqlConnection and moved to Desktop.Common.Connection.Infrastructure, every reference has to change in the same step, or the build breaks. In this file that means adding the using directive and renaming the three references in Close(). The logic stays exactly the same: null check, Dispose, clear, then delete the directory. I'll leave the stray double semicolon alone so the change stays a pure rename.

Other places need matching edits. Those are the binding of SqlConnection to ProjectBase.CurrentInstance.Connection, the casts in CSQLQuery, ConnectionChanged.Fire, and DisconnectAll in the service. Two things still need a look. First, whether System.Data.SqlClient is imported anywhere the name could now be ambiguous. Second, whether ProjectBase.Connection's declared type follows along.

A test should pin down two behaviours. Close() must dispose the current connection and leave Current null. It must also work when no connection is set.